Setting the auto-reload interval or the data validity period to a value with a fraction, such as 90.5 seconds, stores a string that cannot be read back. The auto-reload getter accepts only whole numbers, so the next read fails instead of returning an interval. Both settings should always store a value their getters can read. Any fractional part should be dropped, so that a set followed by a get returns the whole seconds or minutes.

Right now `set_AutoReloadInterval` writes `value.TotalSeconds.ToString(...)`. `TotalSeconds` is a double, so any sub-second part becomes text like "90.5". `get_AutoReloadInterval` parses the stored value with `long.Parse`, which accepts only whole numbers, so that stored value can't be read back. The comment on the getter even says callers must pass whole seconds, which pushes the problem onto every caller. `set_DataValidityPeriod` has the same pattern with `TotalMinutes`. Its getter probably parses "DATA_VALID_MINUTES" as a whole number too, but I still need to check that. Either way, the two setters should behave the same.

I could make the getters parse a double instead. But stored rows and anything else that reads these properties probably expect integers, so I'd rather keep the stored format whole. Casting to `long` before formatting does that. The cast truncates toward zero, so 90.9 seconds stores as 90, and a negative fraction also truncates toward zero. I'll change the getter comment to say the setter drops the fraction, rather than telling callers what to pass. Tests should check that 90 seconds round-trips unchanged and that 90.5 seconds reads back as 90 without throwing. A fractional minutes value for the validity period should also store as a whole number.